Controls across the UI library report caught exceptions through the shared CommonFuntion helper, but each one calls it under a different name: ShowErrorPage, ErrorMessage, ShowErrorMessage, DealwithExceptions, DealException, Error, ExceptionFuntion, and an unclear one called xn. That makes the error path hard to find, search for and maintain. Every control should report errors through one consistently named entry point, with no change to when or what gets reported.

In this control, each event handler and override wraps its work in a try/catch, and the catch hands the control and the exception to CommonFuntion.ShowErrorPage(this, ex). A comment says these errors go to the application's error page instead of leaving the Windows Forms message loop. Other controls do the same job under other names, and the variety seems to be naming drift more than real differences in behaviour. I still need to check the CommonFuntion helper to confirm that the old names really do the same thing before I merge them.

I will settle on a single name, ShowError, and switch every call site to it. That includes the small forwarding helpers, ForwardToCommonFunction and RunCommonRoutine, which currently call xn with object arguments. I considered a second option: keep the old names as aliases and leave callers alone. But then the scattered names stay in place, and the aim is to make the error path easy to find. Inside the catch blocks nothing else changes. The arguments are still the control and the caught exception, and the surrounding try bodies and finally blocks stay as they are.

ShowError has to accept the same (object, object) shape the forwarders pass, as well as the (control, Exception) calls. I must also make sure no call sites are missed in files I am not editing by hand; the build will fail on any leftover old name once those methods go away. A test should trigger an exception in a handler and check that the shared handler receives it and the exception is not rethrown.